In the survey-area dialog, pressing OK only closes the form. The polygon selected on the plot and the typed width, depth and input-area checkbox are never stored on the survey area. They need to be saved on OK so the user's choice takes effect.

Right now button_ok_Click just sets DialogResult to OK and closes. Nothing from ryubokuPlot.RyubokuSelectPolygon, checkBox_inputArea, textBox_width or textBox_depth reaches _chosaAreaData, so the caller gets an OK with unchanged data. On OK I want to take the selected polygon's exterior ring and turn its coordinates into a VertexList list for GeometryInfos. I drop the last coordinate, because an NTS ring repeats the first point to close itself. I also copy the checkbox state and set _isEnableEdited.

Edge cases matter here. If nothing is selected, the polygon is null, and the existing GeometryInfos should be kept rather than cleared. Width and depth are parsed with float.TryParse, so text that doesn't parse leaves the previous values alone instead of throwing. I need System.Linq for Take and Select. I should still check how callers read _isEnableEdited. A test should check that a square selection yields four vertices, not five, and that a bad width keeps the old value.